The circuit is always drawn in fixed colours: elements in white, grid lines in gray, selections in cyan. Whichever theme is chosen, these stay the same, so a light or paper theme can end up with white elements on a light background. Elements, the grid shade and the selection highlight should follow the active theme's colours.

Right now `whiteColor`, `gray` and `selectColor` are `static readonly` fields set from `CrossGraphics.Color.White`, `Gray` and `Cyan`. Elements read these statics when they draw, so nothing can change them once the type is initialised, and the theme has no way in. I want a step before drawing, `PrepareDrawing`, that copies the theme's `ElementColor`, `GridDarkLineColor` and `SelectColor` into them. That means dropping `readonly` from those three. `ErrorInfoBGColor` stays readonly because it does not depend on the theme.

The other way would be to pass the theme into every element's draw call, or to make the colours instance fields. Either would touch every element that reads the statics. A writable static keeps those callers as they are. The cost is that the statics hold the colours of whichever circuit was prepared last, which the documentation should say plainly. I'll keep the names even though `whiteColor` will no longer always be white. A test should prepare drawing with a dark theme and then a light one, and check that the three statics follow each theme.